In the table view's drag-start handler and in the copy-requested handler, the local that holds the Melmedex.UI.Toolkit.DataObject is called `obj`. In code full of `object` parameters and data items, that name says nothing about what the variable holds, and the drag handler also has a separate `data` local. I'd like these locals renamed so their purpose is obvious to readers, with no change in copy or drag-and-drop behaviour.

In the drag-start handler, a DataObject named `obj` is created and filled in one of two ways. If GetCopyOption returns at least ClipboardOption.DefaultFormat and OnCopy succeeds, `obj` goes straight to _tableControl.DoDragDrop. Otherwise, later in the same method, the cell's `data` is placed into it with SetData and then dragged. In _tableControl_CopyRequested, another `obj` is passed to OnCopy, and if OnCopy handles the request it goes to Toolkit.Clipboard.SetDataObject. The name `obj` is generic enough to be confused with `data` or with the many `object sender` parameters nearby. I'll rename both locals to `dataObject`, which matches their type and describes what they hold.

This is a pure rename of method-local variables. No signatures, fields or calls to other code change, so nothing outside these two methods needs updating. I'll make sure every use inside each method is renamed together: the OnCopy arguments, both DoDragDrop calls, the SetData call and the SetDataObject call. `dataObject` also needs to be checked against any other local or field of that name in scope. Behaviour should stay exactly the same, so no new test is needed. Existing copy and drag tests, or a manual check of Ctrl+C and dragging a copyable cell versus a non-copyable one, should show no difference, and the build should compile cleanly.